When a website is synchronized more than once, progress events are reported again for every earlier run, so progress updates repeat. The first zero-progress event also reports the active website's publish path, not the path of the website being published. Progress should be reported once per run, for the right site.

At each run the code adds translator_Progress to uploadOperationManager.Progress. The existing comment says Abort removes the handler again, but a run that finishes normally never does, so the next run stacks a second subscription and every progress event is delivered twice, then three times. I want to remove any existing subscription just before adding it. Removing a handler that isn't subscribed does nothing, so the first run is unaffected. That is simpler and more robust than adding an unsubscribe to every exit path. The comment needs to say this.

The initial SynchronizePerforming event reads WebsiteManager.Instance.ActiveWebsite.PublishPath.Base. When the site being published is not the active one, that reports the wrong base path. This class holds this.website, so I'll use that. A test should run the synchronization twice on one instance and check that each progress event arrives once. It should also publish a non-active website and check that the zero-progress event carries that site's base path.